Many getters across the UI classes copy a value into a throwaway local and then return that local. Examples are the Animation accessors for timer and transparent. This clutter makes simple accessors harder to read. They should return their value directly, with unchanged behaviour, so the code is cleaner to maintain.

In Animation, the accessor for timer copies the field into tmpBool and also into copy_1 in one assignment chain. It then copies tmpBool again into a local called result and returns result. The accessor for transparent has the same shape. The extra result local adds nothing, because returning tmpBool yields exactly the same boolean. The same pattern appears across the UI package in getters, MemberwiseClone, ToString and delegate factories, where values pass through names like aggregateResult, res, jlo or retValue. I'm removing it everywhere in one pass so the codebase reads consistently.

I'm keeping the change narrow here. I only drop the redundant final local and leave the tmpBool/copy_1 assignment alone, even though it is also odd and could be reduced further. Behaviour has to stay identical, and no side effects or ordering change. Existing tests on these accessors should keep passing. A simple check that each getter returns the value just set by its setter is enough.